Running the command that sets an edge's edge object currently does nothing, because it has no body for building and running its work. It should give the selected edge's profile the chosen edge object, redraw the edge, and be undoable so that the profile gets its former object back. That brings it in line with the other edge commands.

The command today holds only the target edge object and reads it back through the EdgeObject property. It has no BuildCommand, so it never touches a profile. Its siblings, such as the create-edge and remove-edge commands, each build their work in BuildCommand and return a command that reverses it. This one should follow the same pattern. I want the undo to reuse the same class rather than a separate undo command. So I add a private constructor that also takes the edge and keeps it in a readonly field. When that field is set, the undo acts on that exact edge and not on whatever EdgeCommander2.SelectedEdge is by then.

In BuildCommand I take the stored edge or else the selected one. I return DoNothing if there is no edge or its Profile is null. Otherwise I swap in the new object and call InvalidateEdge with ChangeAspect.Geometry. The undo sets back the old object. A profile cannot take an empty object, so when the old one is null the undo is DoNothing and the new object stays. Tests should check the swap, the undo on the original edge after the selection changes, and both null cases.